The fallback message "SeldeLin Cloud answered {status} {reason}." is written out twice in the reply-handling code of SeldeLin's API client. The two copies can drift apart. There should be one wording of that message, used on both failure paths, with no change in behaviour for callers.

The reply handling turns a failed HTTP response into an ApiError. It uses the reply's "error" property when the body parses as JSON. When that property is missing, it falls back to "SeldeLin Cloud answered {status} {ReasonPhrase}.". When the body does not parse, the JsonException catch uses that same fallback for non-success statuses. It uses a "could not be read" message only for successful responses. The fallback string therefore appears twice in the same form. If someone edits one copy, the two paths will report the same failure in different words.

I'll build the string once, as a local right after reading the status, and use it in both places. I prefer this over a shared helper method because it is local to this one method and needs no new surface. The status and reason phrase are already fixed at that point, so the text stays the same on both paths. With the duplicate gone, each throw also fits on one line.

A test should confirm three things. A non-success reply with no "error" property gives the fallback text. A non-success reply with a body that does not parse gives the identical text. A successful reply with an unreadable body still gives the "could not be read" message.